The spaceplane ride setup in SwingSpaceplane uses local names that say nothing about what they hold: `forr`, `at23` in both the outbound and inbound branches, `onit`, and `station2`. The comments around them already explain the intent, but the names do not, so anyone reading the burn leg or the berth fallback has to work out from context what each one is. I want these renamed to say what they hold, with no change at all in behaviour: the same keyframes, camera shots, warning text and end codes.

The ride builder holds a few locals whose names are opaque. `forr` holds the result of `Mouth`, which reports whether a bay mouth and station deck were found. The warning text already reads it that way, choosing between "the carrier isn't there" and "no bay and no space". `at23` is the start of the straight burn. The outbound branch places it 4400m behind the carrier at height 3010. The inbound branch places it GoHomeFrom ahead of the carrier at height 1950. `onit` is the normalized climb direction, fwd * 0.4 + up3, used in the inbound branch. `station2` holds whether `BerthPose(1, ...)` found a station berth, and it drives `r.to` (1 versus 3) and `r.endParent`.

The change is a rename and nothing else. I'll use `mouthFound`, `burnStart` (in both branches), `climbDir` and `berthed`. Those names match what the nearby comments already say: "the burn leg", "the climb", "with no station berth". Each branch declares its own `burnStart` in its own block, just as `at23` was declared twice before, so there is no clash. I considered hoisting one shared variable, but the two branches compute it from different anchors and heights, and sharing it would change structure for no benefit.

There is one naming trap. `station` is already the out value from `Mouth`, so a name like `stationBerth` for the bool would sit too close to it. `berthed` reads as a condition and avoids that. Likewise `climb` already exists in the outbound branch as the scaled velocity vector, climb.normalized * 300f. So the inbound unit direction needs a name that shows it is a direction and not a velocity, which is why I'm choosing `climbDir`.

Every use has to move in step. In the outbound branch that means the two keyframes at 7.0 and 11.2 and the `aFrom` and `aTo` used by the 7.6s shot. In the inbound branch it means the 4.4 and 8.6 keyframes, the 4.9s shot's eye, eyeTo, look and lookTo, and the comment that mentions "coasts along onit". The condition evaluation order stays the same. `Mouth` is still called first, so its out values are set even when `SwingCarrier.SpaceplaneBerth` fails, and the comment explaining that still applies. The short-circuit `||` on the carrier check followed by `!mouthFound` also stays as it is.

No other file should reference these locals, since they are method-scoped. The compiler will catch any missed occurrence as an undefined identifier, which makes the rename fairly low risk.

For verification, an equivalence check is enough. Build a ride in both directions with fixed carrier and station poses, then compare the keyframe times and positions, the shot eye and look vectors, and `r.to` and `r.endParent`, against values captured before the rename. The inbound case with no station berth should still give `r.to == 3` and a null `endParent`. The warning string for each failure case should also stay byte-identical.